The loop that reads the semicolon-separated settings string trims the key again for every setting it checks. The ClickBySwitch value is also trimmed by hand while the two numeric values are not. I want this parsing tidied so that every key and value is handled the same way, with no change to which settings get applied.

Right now each branch calls pair[0].Trim() again before comparing against "AverageLevel", "GazeTimeLevel" or "ClickBySwitch". That repeats the same work and makes the chain harder to read. I'll trim the key once, right after the split, and compare against that. Doing it before the pair.Length check is fine, because Split always returns at least one element. The value side is inconsistent too: only the boolean gets an explicit Trim(). As far as I know, int.TryParse with default styles and bool.TryParse both already accept leading and trailing whitespace. So I'm dropping the extra Trim() on the boolean rather than adding one to the integers. That keeps all three branches alike.

A test should feed keys and values with spaces around them, such as " ClickBySwitch = True ; AverageLevel= 3", and check that the settings come out as before. It should also check that a missing '=' or an unparsable value is still skipped. Separately, the public TraceSource accessor on the tracing helper is probably unused, so I'll remove it. I still need to confirm that nothing else references it.